The monthly statement report emits a broken XML row when a unit number or an owner/resident name contains characters such as &, < or >. The report then fails or shows mangled text. These values should appear exactly as entered on the statement.

The method builds each row by appending strings to RowContent. RoomSign and custname go straight into the dybh and yqr elements with no treatment. A name like "Smith & Co" or one containing "<" yields malformed XML, so whatever consumes the row probably rejects it or misreads the element boundaries. The other values in this part of the row are literal text or numbers from DateTime.Now, so only these two fields carry arbitrary user data here. Other appended values further down the method probably need a look too.

I am escaping both values with System.Security.SecurityElement.Escape, which is built in and replaces <, >, &, " and ' with entities. Switching the whole method to XmlWriter or XElement would fix this more structurally, but every element is already built by concatenation, so that rewrite is out of scope. Escape returns null for null input, and string concatenation treats null as empty, so the output for a missing name stays the same. A test should use a name and unit number containing & and <, check that the row parses as XML, and check that the parsed text matches the original input.